Reading contacts from an Exchange 2010 contact folder can come back incomplete. The code asks for every item in one request, sized to the folder's total count. If the server caps how many items one page may return, the extra contacts are silently dropped. Large address books then sync only partly. The read should return every item whose class is exactly "IPM.Contact", however the server pages the results.

Today, when `totalFolderCount` is above zero, I build an `ItemView` of that size with a filter on `ItemClass` equal to "IPM.Contact". I call `FindItems` once and assign `results.Items` straight to `items`. The code assumes the server honours the requested page size. EWS servers can enforce a lower per-page limit, and the code never checks `MoreAvailable`, so anything past the first page is lost. The empty-folder shortcut is fine and stays as it is.

I keep the same view and filter and call `FindItems` in a loop. Each page is appended to `items`, and `iv.Offset` is moved to `NextPageOffset`. The loop stops when `MoreAvailable` is false or `NextPageOffset` has no value, so a server that sets the flag without an offset cannot loop forever. Because pages are now added item by item, `items` must be a list of its own rather than the collection from `results`. Its declaration and the method's return type earlier in the method probably need changing, and callers should be checked. A test should use a folder larger than the server's page cap and assert that every contact comes back exactly once. Another should assert that an empty folder still returns an empty collection.